This controller no longer builds. The zip used by the "BusinessData" backup is now an ambiguous type reference, and the user list it fetches from AccountManager is declared with an entity type name that no longer matches. It needs to compile again, and the backup archive and users page must keep working as they do now.

In the "BusinessData" branch of the backup action, the controller opens an unqualified `ZipFile` in a using block and fills it from `BlobStorageHandler`. That body is written against Ionic.Zip's API. Another `ZipFile` is probably now visible too, likely `System.IO.Compression`'s, so the short name no longer resolves to one type. I'll spell out `Ionic.Zip.ZipFile` at the declaration. I won't drop a using directive, because something else in the file may depend on it. I won't switch to the framework class either, because its API differs and the body would have to be rewritten.

The users action declares `IEnumerable<UserEntity>` for the result of `objAccountManager.GetUsers`. The entity that method returns is probably now `UsersEntity`, so I'll rename the declared type to match. The variable is only assigned and never passed on, since `View()` is returned without a model, so nothing downstream moves.

Other controllers are dropping the `SPWeb.Models` import and renaming types in the same way, and any remaining old names still need checking. The tests should check three things: the project builds, a BusinessData backup still produces a readable zip, and the users page still returns its view while `Session["AccountID"]` is set.